The `TypeInfos` overrides in the SkyrimSE implementation wrappers refer to `Main.GameInfo` by its bare name. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong symbol or to an ambiguous one. The build should always bind these lookups to the framework's own `Main`.

Every wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)`, each with its own type index. These include the `MultAdd<NiPointer<NiFloatInterpolator>>` implementation with 16042 and others such as 16052, 2537 and 7301. C# resolves the bare `Main` by searching outward from the `NetScriptFramework.SkyrimSE.Implementations` namespace. Any type or namespace named `Main` that sits closer, in this namespace or an enclosing one or brought in by a using directive, probably wins over the framework class or makes the reference ambiguous. The fix I want is the one that cannot depend on scope: write the full path `NetScriptFramework.Main.GameInfo` everywhere.

A using alias would be a lighter edit, but the reference would still depend on what each file imports. The edit is mechanical and must reach every wrapper. That includes files beyond the ones I've already touched, so I should search the whole project for any remaining bare `Main.GameInfo`. The type indices and the `Cast<T>` bodies stay exactly as they are. A test should check that a clean build succeeds and that a few wrappers still return the same type-instance lists as before.